DrawMarginFrame can't be used through the Il2Cpp interop layer. It has no way to wrap an existing native object from a pointer. Its GetPaintTasks is internal and returns a managed array, so it doesn't match how the other chart elements now expose their paint tasks. It should line up with them so frames can be wrapped and have their paints collected.

Right now DrawMarginFrame has only a parameterless protected constructor. It overrides GetPaintTasks as an internal method that returns a plain managed array of nullable IPaint. The base ChartElement and sibling types such as StrokeAndFillCartesianSeries are moving to an interop model. In that model they are built from a System.IntPtr, and GetPaintTasks is a public override returning Il2CppReferenceArray<IPaint<TDrawingContext>>. An internal override with a different return type will no longer match the base. The frame also can't be constructed over a native pointer.

I'll add a protected constructor that takes an IntPtr and passes it to the base, the same way StrokeAndFillCartesianSeries does. I'll change the override's signature to be public and return the Il2Cpp reference array. The existing contract stays as the comment describes: both slots are always returned, stroke first and then fill, and either may be null. The body probably needs a look so it builds the new array type. A test should check that a frame with only Stroke set yields two entries, with a null fill in the second.